Once the document lists or the search window have shown their icons, the PNG files under the application's icon folder stay locked until the program closes. While it runs, an icon cannot be replaced, renamed or deleted, for example to add a custom icon for a new file extension or to update the memo, event or generic icons. Icons should still appear exactly as they do now, but the files on disk should be released as soon as they are loaded. This should hold in every window that builds these image lists.

In this part of stampalista, the code fills principale.mImageList with icons keyed by a pseudo-extension held in datazero. It loads memo1.png for the "Memo" category, evento.png for "Eventi da ricordare", a per-extension PNG under icon\icons when File.Exists finds one, and estensionenonpresente.png otherwise. Each of these is loaded with Image.FromFile. GDI+ keeps the source file open for the whole life of an image created that way. Because these images live in a shared ImageList for the whole session, the files stay locked indefinitely.

I'll route every load through a single helper, ImmagineDaFile, that reads the file and returns an image that no longer depends on it. There are many call sites: stampalista in more than one place, cercadoc, and verifica_categorie_mancanti, including the loop that preloads every extension icon. So one shared function is better than repeating the fix inline. The obvious shortcut, Image.FromStream inside a Using block, is not enough. GDI+ may read the stream lazily and fail once the stream is closed. The helper therefore has to copy the pixels into an independent Bitmap before it releases the file. Disposing the image after adding it is not an option either, because the ImageList still needs it.

The ContainsKey guards and the File.Exists branches stay as they are; only the loading call changes. memo1.png, evento.png and the fallback icon are opened without an existence check, so the helper should probably still raise an error for a missing file rather than hide it. A test should load each kind of icon and then show that the PNG can be overwritten or deleted while the form is open. The list should still render the original image, including transparency.